Guide-progress checks in this class compare LocalDB.ReturnGuidIndex() against a bare 8. That number does not say which tutorial step it stands for. Other classes use different literals for the same guide progression. The threshold should name the tutorial step it means, so the checks are readable and stay correct if guide steps are renumbered. Behaviour must not change.

Two checks here gate on the guide index. The first is the "1000 second gift" local notification setup, which requires ReturnGuidIndex() >= 8 alongside the ad, share and throttle conditions. The second is the early return for an absence when the index is below 8; the comment says it gives up that absence. The 8 is a raw literal. The guide switch in GuidClass treats step 8 as the point where the tutorial is finished, and it is probably the step named BuyElemanSpecials in EnumCollection.GuidIndex. I will compare against (int)EnumCollection.GuidIndex.BuyElemanSpecials instead. That keeps >= and < exactly as they are, and the enum member must have the value 8 for behaviour to hold. That is worth checking before relying on it. The same replacement happens in GrideManager, GuidClass and GameManager for their own literals.

I am not adding a helper like "IsTutorialFinished". The thresholds differ per call site, so naming the step directly is the smallest honest change. A test should pin the boundary: at index 7 there is no notification and the early return happens, and at index 8 the notification can be scheduled and there is no return.